Several of the PDP-11 file system drivers (RT-11, DOS-11, magtape DOS-11, ODS-1 and its backup reader) each carry their own copy of two small routines. One maps a file to a host file name, handling special names and an empty name. The other fills a meta file's text stream from a list of lines. The copies have already drifted slightly in form. I want one shared behaviour for both, so that a fix or tweak to host naming or meta-text rendering lands everywhere at once and the drivers stay consistent.

In RT11FileSystem, ToHostFileName trims the name, passes it through WindowsFSUtils.Utils.CheckSpecialNames, and substitutes "_" when the result is empty. It then appends the trimmed extension and the stream name, each only when non-empty. DOS11 and MTDOS11 do the same, except that they append the extension unconditionally. Appending an empty string changes nothing, so all three yield the same name. The ODS-1 variants also insert file.Version between the extension and the stream. Meta-text rendering is copied the same way. RenderVolumeInfo, RenderOrderInfo and the per-file info renderer each build a new BTextStream of type Stream.Text, add the strings, and set IsChanged from isStructСhanged and IsValid to true. DOS11 already has a private RenderText helper for this.

I'll move host naming into a WindowsFSUtils.Utils.HostFileName(file, streamName) helper. I'll move text rendering into a MetaFile.RenderText(strings, changed) method. Each driver then becomes a one-line delegation. I prefer this to promoting DOS11's private RenderText to the ImageBasedFileSystem base. The operation belongs to MetaFile, and drivers pass different change flags. The ODS-1 summary renderer never set IsChanged, so it passes false. For versioned systems I won't add a version parameter. ODS-1 passes file.Version + streamName as the stream argument, which keeps the old order: name, extension, version, stream. That only holds if the helper appends a non-empty stream argument after the extension, as the RT-11 code did.

The RT-11 field isStructСhanged looks like it has a non-Latin character in its name. I'm leaving it untouched and just passing it through. Tests should pin host names for a blank name (giving "_"), a reserved device name, an empty or absent extension, and the ODS-1 version ordering. They should also check that rendered meta files carry the same lines and the same IsChanged and IsValid flags as before.